The localization code in the Localizer class reads poorly and builds with avoidable compiler warnings. Local variables have cryptic or misleading names: sCulture and nCulture, spec and ntrl, target2 and dp2, and a string called sb that is really an element name. Two catch blocks bind exception variables they never use. A delegate is wrapped in a redundant cast. I want these cleaned up so the intent is obvious to the next reader and the warnings go away. Behaviour must not change: culture switching, the English fallback, property localization and position strings should all work exactly as before.

SetLanguage currently calls GetNeutralAndSpecificCultureFromName with locals named sCulture and nCulture. It applies sCulture to the cached thread, to the thread defaults and to this.Culture, and it returns nCulture's name, or null. The helper's own parameters are already called specificCulture and neutralCulture. The abbreviations only make me look up which letter means which. Giving the locals the same names as the parameters removes that lookup. The same goes for spec and ntrl in the method that defaults an empty value to "en" and returns the specific culture.

In the helper, both catch blocks fall back to CultureInfo.CreateSpecificCulture("en"), and neither one reads nullEx or argEx. Those bindings only produce unused-variable warnings. I keep the two clauses separate instead of merging them into one catch on ArgumentException. ArgumentNullException derives from ArgumentException, so merging would behave the same, but the separate null case lines up with the comment about null or unknown names. Keeping the structure means I am only changing bindings, not the shape of the error handling. Clause order is still specific-before-general, so it compiles as it does now.

In the dependency-property branch of the localize routine, target2 and dp2 are plain copies of element cast to DependencyObject and of dp. They were probably introduced so the lambda captures a stable local. dp is already a local that nothing reassigns, so capturing it directly gives the same result, and target can be the only cast. The (Delegate) cast on the new Action passed to Dispatcher.BeginInvoke is redundant, because Action converts to Delegate implicitly. I drop it in both the dependency-property branch and the reflection branch. The call still goes through the same overload with DispatcherPriority.Normal. The label is still taken from the property's Name.

The position-building routine reuses a variable named sb for the result of GetElementName. The name suggests a StringBuilder, but it holds a plain string. I rename it to elementName in all three places it is set: for the starting element, for each parent, and for a window that is not the main window. The string.Format patterns and the "->" separator stay the same, so the generated position text does not change.

Other files in the localization namespace get the same kind of tidying. That covers extra parentheses, a variable named reg for a Binding, misspellings of "traditional" and "culture", and unused oldValue assignments. I should check that none of the renamed identifiers are public. Every one of them here is a local or a catch variable, so no caller outside the method can break. I also need to confirm the new local name target does not clash with anything in an enclosing scope of that method. The build should tell me.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour. SetLanguage("de-DE") should set the thread and default cultures to de-DE and return "de". A null or invalid name should fall back to English rather than throw. Localizing a FrameworkElement's dependency property should set the localized text once the dispatcher has run, and should return the property name as the label. A nested element's position string should keep its "->"-joined form.